The pairing demand and pairing request contracts each declare their own copies of the remote core summary info and client certificate members. Code that works with either kind of pairing message has to handle them separately. Wanted: one shared shape for these common members, so both messages can be treated alike and their wire names stay consistent.

Today ReplicationPairingDemand and ReplicationPairingRequest are unrelated classes. Each repeats RemoteCoreSummaryInfo, with data member name "remoteCoreSummaryInfo", and ClientCertificate, with "clientCertificate". Only ReplaceExistingCoreId on the demand, and CustomerId and EmailAddress on the request, differ. I plan to move the two common members into a base class ReplicationPairing, marked [Serializable] and given its own DataContract in the same namespace. Both classes then derive from it. An interface would still leave the data member attributes duplicated, so a base class fits better.

Data contract inheritance changes member ordering. Base members are serialized before derived ones, which probably alters the XML element order. Existing clients or stored payloads that expect the old order still need a look. Any serializer known-type setup probably needs a look as well. A round-trip serialization test for both classes should confirm that the member names and values survive, and it should pin down the resulting element order.